A unit sent along a straight two-point path walks right up to its target instead of stopping its stop distance short of it. The guide scene's patrol NPC and Lua auto-pathing both reach the point itself. Units should halt that distance away, and the tests for the patrol loop and the path end should check the corrected resting position rather than the old one.

In MoveComponent, when the path has exactly two points farther apart than stopDistance, the code computes a shortened end point. It writes that point back into paths[1]. That list is probably just the local or parameter copy, while the walk runs off mFindingPaths, so the shortening is lost and the unit goes all the way to the waypoint. I'll write the shortened point into mFindingPaths[1] instead. Once that is done, a unit stops stopDistance short and then settles within the reach margin (0.3) of that spot.

J21 currently treats the patrol NPC as "at" a waypoint when it is under 0.4 from it, which only holds while the bug is there. Going by the comment, the patrol NPC's stop distance is 0.5, so a rest now ends between 0.5 and 0.8 from the waypoint. I'll accept d >= 0.5 and d < 0.9, keeping a little slack above 0.8. Checking distance alone is risky, though. While walking toward the waypoint the NPC crosses that band, and the predicate would fire mid-stride. So I also require !patrol.IsFindingPath, which counts only a real stop. The lower bound matters too: it shows the stop distance is honoured and the NPC is not simply on top of the point. The comment gets the same explanation. The path-end test in ContentJobsTests moves the same way, expecting a distance of 0.5 to 0.8.